Across the entity components, input validation failures are thrown as whichever exception type each component happened to choose, such as BusinessException, DalnoroException, NotFoundException or ServiceException. Callers cannot reliably tell "the input was invalid" apart from other failures. Every validation failure should surface as one consistent exception type.

In this component, two validation helpers collect failing statuses into bizExceptBuilder. One checks a user activity and the other checks a user profile. Each builds a message from BIZVALIDATION_SHOW_RULENAME_FORMAT using ActivityCode or UserProfileId, then throws BusinessException with the status array and the message. Other components do the same thing but throw their own ad-hoc types. That probably makes upstream handling inconsistent, because a caller cannot catch "bad input" as one category. The fix is to throw InputParameterValidationException with the same status array and message, so the payload stays as it is and only the type changes.

I'm keeping the constructor arguments exactly as they are, so the status codes and message text callers see stay the same. Elsewhere some files need a using for ServiceShared.ServiceLayerShared. For this file I still need to check that the namespace is already imported. I also need to look for any catch blocks that match on BusinessException specifically, since those would stop catching these failures. A test should run each helper on invalid input and assert three things: the exception is InputParameterValidationException, its statuses match the collected ones, and its message contains the activity code or profile id.